The FFT low-pass filter cuts at the wrong frequency. Each bin is read as twice its real frequency, so content is removed starting at about half the requested cutoff. Clearing the mirror bins is also off by one, so the filtered signal picks up an imaginary part. The filter should cut at the requested frequency and return a real signal.

Right now the loop over the first half of the spectrum computes each bin's frequency as sample * sampleRate * 2 / pcmLength. That is twice the true spacing of sampleRate/N, and the comment already admits the cutoff lands at half the nominal frequency. I'll use sample * sampleRate / pcmLength instead. Whether the cast to double happens before the division depends on the types of sampleRate and pcmLength, which I still need to check. Fixing the formula is the honest fix. Halving cutOffFrequency at the call site would only hide the mistake.

The mirror index is also wrong. For a real signal, bin k pairs with bin N−k, not N−k−1, so the true partner of the lowest cleared bin is left nonzero. That breaks conjugate symmetry and leaks imaginary output. I'll index (pcmLength − sample) % pcmLength so that bin 0 maps to itself and never indexes out of range. The Nyquist bin at N/2 isn't reached, since the loop stops before pcmLength/2. A test should filter a pure tone above the cutoff and one below it, then check the reported bin frequency, that the tone above is removed, and that the inverse output has near-zero imaginary parts.